The booking screen's code uses names that mislead readers. The field holding the selected provider's booking set is an XMDBooking but is called aXMDAppointment, even though XMDAppointment is a separate type used for the appointment list. The day-column handlers call the clicked column aUCDay1, which is easy to confuse with the ucDay1 column it is compared against. The date in the week layout is called dt3 for no clear reason. I want these renamed to match what they hold, with no change in behaviour, so the scheduling code can be maintained without misreading it.

The public field aXMDAppointment is typed XMDBooking. ShowData, ShowDataX, the day navigation, SaveData, the doctor and patient pick handlers, and the code that adds a new XBookingDay all read it or assign it. Elsewhere in the project XMDAppointment is its own type. The appointment-list builder creates XMDAppointment rows from XMDBooking objects. So anyone reading "aXMDAppointment.aXBookingDays" is likely to assume the wrong type. I'm renaming the field to aXMDBooking so the name matches its type. BPXMDBookingMgr.MakeProviderXMDAppointment keeps its name for now. Renaming it would spread into the manager class, and this pass is only about naming inside the screen.

The three handlers ShowXBookingDay, EditXBookingDay and CancelXBookingDay each cast o1 to a local called aUCDay1. They then compare it with every column from ucDay to ucDay7 so that all columns except the clicked one have their selection cleared. The line "if (aUCDay1 != ucDay1) ucDay1.ClearDGSelect()" reads like a typo even though it's correct. It invites someone to "fix" it later. Calling the local aUCDay removes that trap. The comparisons keep their exact targets and order, so the early return on an empty selection in ShowXBookingDay and the clearing logic both behave as before.

In ShowData and ShowDataX the local dt3 holds the start date. It is first used for the single-day column. The Sunday-forward loop then overwrites it, and that value anchors the six MakeProviderDay calls at offsets 1 through 6. Renaming it to dt only changes its spelling. The loop runs from the current DayOfWeek down to 0 inclusive, so after the loop dt holds the first day that has data, or today if none do. That holds in both methods. The comment describing the walk mentions dt3 by name, so it has to change with the variable. Otherwise it would point at a name that no longer exists. I need to check that neither method already declares a local called dt. In the parts I'm touching, only currentDateTime is declared nearby. The day-navigation method already uses dt and dtX, but that is in a separate scope.

The same cleanup applies in the sibling files. UCDay's Button_Click and Menu_Click use uc_, ucb_, dx_ and dt_x. The appointment-list builder uses MK, TmpAAA and Theone. The doctor lookup uses aArticle. The drug selector handler uses a long instance name for what is just a dialog. In the grouping code, the `group.Count() > 0 ? group.Count() : 0` ternary can become just group.Count(), because a GroupBy group always contains at least one element.

aXMDBooking is public, so any other class that reads this screen's aXMDAppointment would stop compiling. I need to search the whole project for that member name before building. Hits on the separate XMDAppointment type itself should be left alone. I also need to check that no method in this file has a local or parameter named aXMDBooking, because it would shadow the field after the rename.

The program should behave exactly as before, so the test is a regression check. A clean build shows that every reference was caught. Then, with a doctor selected, the week columns should show the same dates as before: from the first day with data, or from today, through six days after that. Clicking a slot in one column should clear the selection in every other column. Edit and cancel should still act on the clicked column. Saving should still persist the same booking set. Choosing a patient before a provider should still show the "Please select the Provider first!" message.